When an Allied sea transport is paid for in the Baltic or the Black Sea, the transport is taken from French or British fleets. Those are the wrong fleets, because the Allies sail there on Soviet fleets, which is what the move-legality check accepts. The spent transport should come from the Soviet fleets that carried the pieces, so fleet state stays consistent with what was allowed.

The sea-transport handling here deals with the Atlantic route separately and flips British fleets to without-transports there. Every other sea falls into the else branch, which flips French fleets first and then others. In the Baltic and the Black Sea, CanPieceMakeSeaMove lets Allied pieces travel on Soviet fleets. So the legality check and the bookkeeping disagree: a move can be approved on Soviet fleet points and then charged to French or British fleets that may not be in that sea at all. I plan to add a branch before the general else for BalticSea and BlackSea. It calls FlipAlliedFleetsToWithoutTransports with NumberOfPiecesTransported, so the cost falls on the Allied fleets present there and not on one named country. I am not hard-coding the Soviet Union, because the helper should choose whatever Allied fleets exist, and in those seas that is probably the Soviet fleet.

The same country selection happens per sea region in the strategic-move transport code, so that code needs the matching branch too, plus an updated comment. Tests should move an Allied piece through the Baltic and through the Black Sea and check that the Soviet fleet points are flipped while French and British fleets elsewhere are left as they were. They should also confirm that Atlantic and other seas still charge the fleets they did before.